Several maintenance commands on the main menu change or delete data in bulk, and nothing checks that they leave the right data in place. Deleting items together with a store must keep the store when the user answers No. It must also keep any item that still has stock in another store, along with that item's price history. Repairing tax accounts must not change the payment on an invoice whose tax voucher is locked. The customer-subscription alarm must not show stale report data when its query fails. I want tests that pin these down so regressions are caught.

The existing maintenance tests in this class call handlers on the main form through FrmMnSession.Call against s.Main and then check the database with a fresh Stock_DataDataContext. The handlers I want to cover next are buttonItem_DeleteItemWithStore_Click, buttonItem7_Click (the tax-account repair) and AlarmCustomerSubscriptions. The first two are interactive. They probably ask for a store number in a small input form and then confirm through a message box. A plain call would block on those dialogs, so I need a way to answer them from inside the test.

Rather than add a seam to the production handlers, I will drive the real dialogs. A private helper, Answered, runs on the UI thread through s.Ui. It starts a WinForms Timer with a 200 ms interval. On each tick it walks Application.OpenForms, skips the main InvAcc.Forms.FrmMn and any hidden forms, and answers what it finds. A form whose type name is MessageBoxForm gets the chosen DialogResult. Any other form with a TextBox gets the typed text and DialogResult.OK. The timer is stopped and disposed in a finally block so a throwing handler cannot leave it running into the next test. Matching on the type name is a bit loose, but it keeps the handlers untouched. Passing null as the typed text covers the repair command, which probably asks for no number.

For item deletion I want two cases. In the first, store 71 and item D71 are linked by a zero-quantity T_STKSQTY row, and the answer is No. Both the store and the item must survive, because declining should mean no delete at all. In the second, stores 72 and 73 exist. D72 and D73 both sit in 72 with zero stock and both have a T_EditItemPrice row. D72 also has 4 units in store 73. The answer is Yes. Store 72 and D73 must be gone, while D72 and its price history must remain. That last check matters most, because a delete that sweeps price history by store rather than by item would quietly lose data for items that are still in use.

For the tax repair I set up a cash invoice T123 of 115 with 15 tax. Its sales entry 123 is unlocked and totals 115, and its tax voucher 124 is marked gdLok true. The headers have to be submitted before the invoice so their identity ids exist for GadeId and TaxGaidID. After the handler runs under Yes, CashPayLocCur must still be 115 and entry 123 must still total 115. The locked voucher should make the command leave the whole invoice alone, not rebalance only half of it.

The alarm case is subtler. I insert a level-4 account whose zipCod is "next month". That is probably not a usable date, so the subscription query should fail. Before the call I put a leftover DataSet with one row into VarGeneral.RepData and clear vTitle. I then run the alarm through FrmMnSession.Answering with an empty answer list. The alert sets its title only when it goes on to show rows, so vTitle staying empty shows that the stale RepData was not shown. The account is removed in a finally block, since it would otherwise leak into other tests in the shared database.

Each test checks s.StartError first, as the existing ones do, so a failed start is reported clearly and not as a misleading assertion. I use ids and numbers in the 70s and 120s to avoid the rows earlier tests create. Whether each handler already behaves as pinned here still needs a look when these run. A failure means the handler needs fixing; the expected values should not be relaxed.